Two things go wrong with the GDPR partners list. Analytics only learn that the user picked "preferences" on the consent screen, never which partners they accepted or rejected. The data-protection event should go out when the partners' list is submitted and carry the actual accepted and rejected partners, both from first launch and from the settings button. Also, if the user presses "unselect all" while a partner is already off and then turns that partner on, the choice is lost on submit. The toggle the user turned last must be the one saved.

Today LogGdprConsentDecisionSystem collects on ValvaTorGdprConsentAccepted, ValvaTorGdprConsentDeclined and ValvaTorGdprConsentPrefSelected. For each entity it sends a consent-decision event whose decision is "accepted", "declined" or "preferences". That third value only says the user opened the partners screen. It carries no answer, and it fires before the user has answered. The moment that matters is the submit of the partners' list, which I take to be when ValvaTorGdprProvidersSendRequest is added. So I trigger and filter on that flag instead of PrefSelected. For those entities I send a separate preferences-decision event in the data-protection group. It has no decision value, the same shown value, and the partners' answers as JSON from ValvaTorEventsHelper.GetGDPRConsentProvidersJson(), shaped like {"accepted":[...],"rejected":[...]}. Then I continue the loop, so accepted and declined keep the existing consent-decision path with a two-way decision. Folding the partners into consent-decision would blur two different questions, so I keep them as separate event ids.

The lost toggle comes from the partner toggle's SetToggleState. It always sets isUserChangedBySelectAll before assigning toggle.isOn. When the value does not change, no change fires to consume the flag, so it stays set. The next real click is then treated as a bulk change and sends no per-partner request. I set the flag only when toggle.isOn differs from the new value.

Tests should pin down both paths. On first launch, submitting logs exactly one data-protection line, a preferences-decision with shown "initial" and the partner in the accepted list. From settings, pressing unselect all with the partner already off, clicking the partner on and submitting saves consentProvided true. It also logs one preferences-decision with shown "settings".